The save record's last field is called Number, yet it holds the path of the folder the save was read from. That is the folder a delete removes. The Checkpoint record also has a Number that really is a number, and the delete caller stores this path in a variable called digits. Anyone reading the delete path can mistake a folder for a save number. The field and the names around it should say what they hold, and behaviour must stay the same.

GameSave carries Digit, Checkpoint (which has its own int Number), and a trailing string Number that defaults to "". The doc comment already says Number is "the folder the save was read from". DeleteSaveParts takes that string as its parameter, also named number. It resolves it with Path.GetFullPath and throws unless the path sits under savedata or savedata + ".backups", then deletes it recursively. In the Backend delete handler the value is read into a variable named digits, right beside an int digit. So one value goes by three names, and none of them says "path". I'll rename the record field to Folder, rename the DeleteSaveParts parameter to folder, and rename the caller's local to folder. The doc comments and the inline comment will say folder too. I'm keeping it a string with the same "" default and the same position, so positional constructions still compile. I'm not wrapping it in a new type, because a rename alone is enough and carries less risk.

Named arguments Number: and property reads of .Number on a GameSave break at compile time, so every place that builds or reads saves needs a look. Checkpoint.Number has to stay as it is. While I'm tidying names, the short helper dw in ArtCrop becomes Number, since it reads a JSON number. Tests for deletion should check that a listed save's folder is removed with its ".sce_sys" sibling, and that a path outside both roots still throws the same IOException.